Deleting a title price breaks other titles and leaves the wrong value on the title. Clearing the open end date touches every price row with that date, across all titles. The title's Sales_Net_Value is then refreshed from whichever price row comes back first, not the most recent one. Both should affect only the title being edited and use its latest price.

After a price is removed, the code takes the first row of titlePriceDS and runs an UPDATE on im_title_prices. That UPDATE sets End_date to NULL wherever date matches that row's Date. There is no title_id condition, so every title with a price on that date gets its end date cleared. The next step reads Sales_Net_Value from im_title_prices filtered only by title_id, with no ordering. The value later copied into im_titles.Sales_Net_Value is therefore whichever row the database happens to return first.

I'll add title_id to the End_date update, and order the lookup by date descending with LIMIT 1. I'm assuming the newest row is the one titlePriceDS picks out as the new open price; that query still needs a look to confirm it orders the same way. LIMIT is MySQL-style, which fits the ?param syntax here.

Edge cases: if no prices remain, the update is skipped, and lastPriceDS comes back empty. The later code that reads it should be checked for that. Two rows on the same date for one title would still tie.

Tests should check two things. A second title's price on the same date keeps its End_date. Sales_Net_Value ends up as the latest remaining price.